The DoxygenBrowser code has misleading local and parameter names. In the add-in controller, the arguments passed when executing the show-browser command are called "login" variables, though nothing here has to do with login. In the parser, a plain Stream parameter is named as if it were a stream reader. These names should describe what they actually hold, so readers aren't misled, and behaviour must not change.

In the controller, after QueryStatus reports that _cmdShowDoxBrowser is enabled, the code declares two null objects, loginVarIn and loginVarOut, and passes them by ref to Execute with vsCommandExecOptionDoDefault. The "login" prefix looks carried over from unrelated code. These are just the generic in and out arguments of command execution. I'm renaming them to varIn and varOut. Both stay null, the call is the same, and the enabled check around it stays as it is, so nothing runs differently.

The same kind of fix applies to createXmlReader in both parser files. Its parameter is a Stream but is called streamReader, so I'm renaming it to stream and updating the XmlReader.Create call to match. That method builds a settings object with CheckCharacters = false but then passes a fresh XmlReaderSettings. That is worth a separate look, but I'm leaving it alone because this is a rename only. No test is needed beyond confirming that the project still compiles and the browser command still opens.